Pen drawings need a working overlay window. The recording coordinator creates one and exposes it through its Drawing property. That window has to be a borderless, transparent, always-on-top surface, kept off the taskbar, so the user can draw over the screen while a take is recorded. The strokes fade out over time, and unlike the other overlays they must show up in the captured video.

DrawingOverlayWindow already holds stroke state: a current Polyline and a drawing flag behind IsDrawing. It also relies on a canvas, a fade timer and handlers like OnPenDown, OnPenMove, OnPenUp, OnFadeTick and OnHandleReady. Nothing sets up the window chrome or wires those pieces together. The coordinator simply news up the window with no arguments, so a parameterless constructor is where it all belongs. In that constructor I set WindowStyle None, AllowsTransparency, a transparent Background, NoResize, ShowInTaskbar false and Topmost.

The canvas needs a transparent brush rather than a null one so it still receives mouse hits. I hook the three mouse events to the pen handlers and make the canvas the window's content. The fade timer is a DispatcherTimer ticking every 50 ms. Handle-dependent setup, which is probably extended styles and click-through, waits for SourceInitialized. The other overlays are excluded from capture, but this one must not be, and I'll note that in the doc comment. A test should check that strokes land on the canvas and that the window is topmost and transparent.